The UI test helper that clicks a button on the first modal dialog gives callers no way to tell whether a dialog actually appeared. Tests can't assert that a save prompt was shown, or that none appeared when it shouldn't. The helper should report whether it answered one.

Today Answer starts a 50 ms timer, runs the action, and on each tick walks the open forms. For the first modal one, it clicks the button in its second control container whose DialogResult matches the answer. It stops the timer just before that click and returns nothing. If no dialog ever opens, the test carries on silently. So a test that expects a "save changes?" prompt passes even when the prompt is missing, and a test that expects no prompt can't say so.

I'll make Answer return a bool. It starts false and is set inside the tick handler just before PerformClick, right where the timer is stopped, so it means a matching button was really clicked. I prefer this over a separate "expect dialog" helper because existing callers can simply ignore the result. A modal dialog with no matching button leaves the flag false, which still reads as "not answered." The tests should assert true when saving a new patient on Select. They should assert false when selecting after leaving the graph page, where nothing is pending and no prompt should appear.